Every property setter in the rich-text settings classes has to cast its storage key to int before passing it to SetField. The cast is noisy and easy to get wrong. It also drops the enum's type, so a key from the wrong enum could slip through. Setters should pass the StorageProps key directly.

Right now each setter, such as Level, LevelDefinition and StartOverride here, calls SetField with its StorageProps member cast to int. The same pattern repeats across the list level definitions, table settings, themes, font schemes and picture settings. The cast is what lets the key reach the shared property-change handling. Because of it, any integer is accepted, so the compiler cannot catch a key taken from some other enum. I want to drop the cast and pass the enum member itself.

For that to compile, the SetField overloads probably need to accept the StorageProps key, or a generic enum, instead of int. That change lives elsewhere and needs a look before these setters are touched. The setters keep their existing logic, such as the 0 to 8 range check on Level and the negative-to-null rule on Start, since those sit outside the call. A test should check that setting each property still raises a change for the right property and that an unchanged value is still skipped.